When an outline-measurement reply carries a fractional length deviation, such as wkcxdwc of -0.6, it cannot be held correctly today. The field is typed as an integer, while the width and height deviations already accept fractions. The length deviation should keep its decimal value so that replies are read faithfully.

Right now the backing field _wkcxdwc and the wkcxdwc property are int?, while their siblings wkgxdwc and wkkxdwc are float?. The doc comment even records this as an intentional difference. A reply like <wkcxdwc>-0.6</wkcxdwc> therefore cannot land in an int. Depending on how the XML reader converts values, it either fails or loses the fraction. The sensible fix is to make the length "x" deviation float?, the same as the other two dimensions. The "j" deviations, wk?jdwc, stay int, and I am not changing those.

The summary comment also needs rewriting to state the pattern plainly: wk?jdwc is int and wk?xdwc is float. Any callers that assign or compare wkcxdwc as an int probably need a look, although int-to-float assignments should still compile. A test should read a reply containing -0.6 and assert that wkcxdwc equals -0.6f.